MapsHelper cannot be used outside a running WPF client. Its static constructor reads the menu separator style from the WPF application's resources, so the first call to any member, even a status-file read or save that has nothing to do with menus, pulls in WPF. Tools, services and tests that only need the non-UI helpers should be able to use the class without WPF. Menus built inside the client should still get the "PianoGlassMenuSeparator" style, and should still get unstyled separators when there is no Application.

Today the static constructor of MapsHelper checks System.Windows.Application.Current and, when it is set, stores the "PianoGlassMenuSeparator" resource in m_separatorStyle. It then reads the UI configuration through ApplicationConfigurationBase.GetCurrentConfiguration. Because the Application check runs during type initialization, every first use of MapsHelper touches WPF, including GetMapStatus and SaveMapStatus. The style is only needed where separators are created in the menu-building code.

I want the read to happen only when a separator is actually built. One option is a lazily set field checked on each use, but it needs a flag or a Lazy<T>. A small nested static class holding the style as a static readonly field is simpler. The runtime initializes it the first time the field is read, and the outer constructor no longer refers to Application at all. Without an explicit static constructor, the nested class may be initialized a little earlier than its first use, perhaps when the menu method is compiled. That method already uses WPF types such as Separator, so it makes no difference. The null case stays as it is: with no Application the field is null and separators get no style. The configuration read stays in the outer constructor. The separator code keeps creating a new Separator on each call and now reads the nested field. While I am in the menu code, I filter the specific items with OfType<Control>(). It drops nulls just as the null check did, and it also yields Control elements whatever type the sequence is declared with.

A test should call a non-menu MapsHelper member with no WPF Application and check that nothing fails. It should also check that separators built without an Application have a null Style. A companion check that the merged templates still define "PianoGlassMenuSeparator" guards the key lookup.